The price-update routine reads each product's price data but does not fetch the product's preferred supplier. Later logic needs a product's preferred supplier to price it correctly. It fails or sees nothing because the field never comes back from the query. The supplier must be available with the rest of the product row.

Right now the query in the price-update routine selects Part, GrpCode, PriceLvl, Markup, the six prices, AveCost, LastCost, CurrCost, TaxCode, FixPrice, the six OldPrice columns and PriceUpdated from Product. PrefSupp is not in that column list. Any code that reads PrefSupp from the resulting recordset, probably through a field lookup by name, would error out or have no value to use. The simplest fix is to append PrefSupp to the existing select. The filtering clauses that follow stay the same, including the branch when part is empty and PLvlCode is not "(ALL)".

I could issue a separate lookup per part. That would add a query inside the loop for no gain, so I'll widen the one statement. PrefSupp may be null or blank for some products, so code reading it should tolerate that. That code still needs a look. A test should build a Product row with a PrefSupp value, run the routine, and confirm the supplier is read. It should also cover a row with PrefSupp empty.